The generated xCBL 3.5 property setters, such as those on the payment-mean wrapper, cast `value` to the type it already has before storing it in the content object. This adds noise across many files. The setters should assign directly, with no change in behaviour.

Today, setters like the ones for PaymentMeanCoded and PaymentCodedMeanOther write `((string)(value))` into ContentField. The property is a string, so `value` is already a string and the cast does nothing. The same pattern shows up in sibling wrappers for PaymentRecordOther, CardInfo, FITransfer, PaymentAmount, PaymentDate, PaymentMean, PaymentRecord, the ActualPayment list and the OtherPaymentInfo list. Removing it only makes the code easier to read.

I am stripping the cast and assigning `value` directly. I am not adding validation, even though the comments note that codes outside the schema list are not rejected. That would change behaviour and is outside the scope of a cleanup. The one thing to check is that each content field has exactly the property's type. If the declared type of ContentField.X differed from the property type, removing the cast could stop the code from compiling or could pick a different conversion. The build will confirm this. Existing serialisation round-trip tests should pass unchanged.